In the gravity crystal game, levelling up leaves the score label wrong: the carried-over score is shown against the old level's maximum instead of the new one. Also, gems that are still falling are treated as settled, so the board moves on before pieces land. Both should behave correctly, matching the other mini-games.

There are two level-up branches in CristalGameGravity. One calls InitMaxScore() before assigning score = subs. The other assigns score, calls setScore(score), and only then calls InitMaxScore(). In both, the label is probably refreshed or computed with a stale value. InitMaxScore likely recomputes the maximum from LvlCharacter and may read or overwrite score, so the order matters. I'll use one order everywhere: assign the leftover score, call InitMaxScore() so the new maximum exists, then call setScore(score) to draw "leftover/newMax". YesNoGame and GameMemory have the same pair of branches and need the same reordering, and GameCristal's addScore needs the equivalent carry-over.

The velocity condition only returns true when velocity.y > 1, which catches gems moving upward. Falling gems have negative y velocity, so they count as at rest. Comparing Mathf.Abs(velocity.y) > 1 covers both directions and keeps the existing threshold, so slow settling jitter still counts as stopped. I prefer this to switching to sleep state, which would change timing more. Tests should check that the label right after a level-up shows the remainder over the new maximum, and that a gem moving downward faster than the threshold still counts as moving.